The "Solicitando valor Recebido..." step on the order screen is broken. For orders paid in cash, it should show the change dialog, using the amount received and the change already recorded on the order's own payment line. Today the step reads those payment values but never actually loads them, so it cannot work. The change dialog also fails to appear when the order-number field is left at its default value, because only an empty field is treated as "no order." Cashiers need to be able to enter the amount received and the change for such sales.

The method builds a query against Movimento, left-joined to CondicoesPgto. It selects things like Observacao1, Nota, ValorNota, IndiceFormapgto and Controle, plus the computed ValorValeCredito and ValorNotaLiquido. The code that runs after this reads MovCondValor, MovCondTroco and MovCondCtrl from the same recordset, but nothing in the SELECT produces those names. So that path cannot get the payment line's value, its change, or its key.

The values belong to the MovimentoCondicaoPgto row for this order whose CondicaoPgto matches the order's own FormaPgto. I will LEFT JOIN that table under an alias, matching on ItemControle = Movimento.Controle and CondicaoPgto = Movimento.FormaPgto. Then I will expose Valor and Troco wrapped in ISNULL(…, 0), and the line's Controle as MovCondCtrl. A LEFT JOIN keeps orders that have no such line; they get zeros and a null MovCondCtrl, which the later code probably treats as "no existing line, insert one." I still need to check that the later code handles the null. I could add more correlated subqueries, like the existing one for ValorValeCredito, but that would take three separate lookups for the same row. A single join is cleaner. One risk is that duplicate lines with the same CondicaoPgto would multiply rows, but fTbl only uses the first row.

The new join adds a second table with a Controle column, so the bare Controle in the SELECT list and in the WHERE clause becomes ambiguous. I will qualify them as Movimento.Controle. I will also qualify IndiceFormapgto as condicoespgto.IndiceFormapgto. The alias MovCond keeps the existing ValorValeCredito subquery unaffected.

The dialog gate checks txtPedido.Text.Trim() == "". The control probably shows a default value when nothing is entered, so an empty check never fires. I will compare against txtPedido.ValorPadrao instead. A test should cover three cases. First, a cash order (IndiceFormaPgto 1) with the order field at its default opens FrmTroco. Second, the recordset returns the stored Valor and Troco of the matching payment line. Third, an order with no matching line yields zeros without a SQL ambiguity error.